The value-formatting helpers for percentages and data sizes (K/M/G/T) give slightly wrong output for large numbers or high precision. They force everything through single-precision float, which keeps only about seven significant digits, so terabyte-scale byte counts and network rates show rounding noise. The text should reflect the value's full precision while the units and suffixes stay exactly as they are.

The percent formatter divides the tenths-of-a-percent value by 10 after casting both operands to float. The size formatter multiplies by kb, mb, gb or tb when the input has a unit, then picks a suffix and divides by the matching constant. Each of those steps casts to float. Single precision has a 24-bit mantissa, so once a value grows past a few million the low digits are already rounded. Multiplying by gb or tb then makes the error plain when the result is shown with a decimal precision. Nothing here needs single precision, so the fix is to stop narrowing and let the arithmetic run in the declared type of value and the unit constants. That type is probably double. I'd rather drop the casts than switch them to casts to double, which would be redundant noise.

I need to check the declaration of value in both methods. If it were ever an integral type, value/10 would become integer division, and the documented example of 125 giving "12.5%" would break. The suffix thresholds, the unitsIn/unitsOut handling and the format string stay unchanged. Tests should pin "12.5%" for 125 at precision 1. They should also cover a large input such as a terabyte-range count with a unit, whose formatted digits must match the exact quotient. Auto-scaling, for example 2000 in with "k" units producing a scaled "M" output, should still pick the same suffix.